Callers want to read parameter values in the extension style, for example element.GetParameterValueString(...), param.GetParameterValueAsDoubleNotNullable() or element.GetParameterValueAsDoubleNotNullable(...). Today those helpers can only be called as plain static methods, so code written in the fluent style does not compile.

Three static helpers in NordeMex.ElementUtils take the object as their first argument but are not declared as extensions. They are the GetParameterValueAsDoubleNotNullable overload for an Element and a BuiltInParameter, GetParameterValueString for an Element and a BuiltInParameter, and GetParameterValueAsDoubleNotNullable for a Parameter. Add-in code around them, such as the hanger selection filter, already uses element.Method() calls. The simplest fix that keeps existing callers working is to add `this` to the first parameter of these three. Plain static calls still compile, and no wrapper class is needed, unlike the separate ElementLevelExtentions class. For that to work, the containing class has to be a static, non-generic, top-level class, and I still need to check that. I also need to confirm that no other extension with the same signature is in scope under NordeMex.ElementUtils, or calls become ambiguous.

A compile-level test should pin this down. Both the extension form and the static form should resolve and return the same value for the same element and parameter. The Element overload and the Parameter overload of GetParameterValueAsDoubleNotNullable must still bind to the right method.